Some local variables in the Android location foreground service are badly named. A local notification manager carries a leading underscore, which reads as a class field, and a notification channel is called chan1. The same happens in the marker-bitmap helper with image_. The names should follow normal C# local naming so the code reads clearly. Behaviour must not change.

In the start-command path of the foreground service, the code looks up the NotificationManager with GetSystemService and stores it in a local named _notificationManager. That underscore prefix is the convention for private fields, so anyone reading it will look for a field that does not exist. On Android O and later it builds a NotificationChannel in a local called chan1, where the "1" hints at other channels that are not there. I plan to rename these to notificationManager and channel. I am keeping CHANNEL_ID as it is, because that string is used as both the channel ID and the name, and touching it could alter the channel the user sees. The existing comment already says re-creating a channel with the same ID adds no duplicate.

The image_ local in the bitmap-descriptor helper has the same problem, so I will rename it to image in that file too. These are purely local renames. Nothing outside the methods refers to these names, so there is nothing else to update and no behaviour to test beyond checking that it still compiles. At most, a quick check that the foreground notification still appears with its channel.